Several local variables in the statistics-merging code have names that say nothing about what they hold. The per-user group in the loop over allStatsByUser is called stats2, so it is hard to read the merge logic for actions, mistakes, speed, correctNum and mistakesText. Similar leftovers turn up in other files: a numbered gameObject1, a single child held in a variable named children, a settings panel called score. I want these renamed to describe their contents so the code is easier to maintain. Behaviour must not change.

Today the loop over allStatsByUser names each group stats2. Each group is a list of one user's statistic entries. For a single entry, the loop adds that same object to result. For more than one, it builds a merged entry. It sums actions and mistakes, takes the plain mean of speed, and takes answer from the last entry. isCorrect holds only if every entry is correct, and isOnline holds if any entry is. correctNum sums the online right answers, or actions minus mistakes for offline entries. Non-empty mistakesText values are joined in entry order. None of that is wrong. The trouble is that stats2 suggests a second copy of something, not "this user's stats", so I am renaming it to userStats.

I am deliberately doing only a rename. The stat ??= userStats[0] fallback is dead code, as its own comment says, since First() already throws on an empty group. I leave it and the rest of the logic alone so this stays a pure readability change. The same goes for the sibling files. In those, gameObject1, children, score, group2, themeButtonTypeIndex, simulatorGroup/abacusGroup, isCorrentitem and time2 each get a name that matches what the variable holds. For example, the boolean in the topic-selection loop really means "still before the clicked group", and the abacus grouping is keyed by eabacus.

Every use of each variable must be renamed inside its scope, including lambda bodies such as the Sum, Average, TrueForAll, Exists and Where calls. Otherwise the code won't compile. I must also avoid shadowing. The new local gameObject in the extension method has to be checked against anything of that name in that scope. No test should change its result. The existing merge behaviour, for example actions 3 and 4 with mistakes 1 and 0 giving actions 7, mistakes 1 and correctNum 6, is worth pinning down so the rename is provably neutral.